The lobby code has a few local variables with names that say nothing about what they hold. In the desktop icon loop, the result of creating an icon is called `returnNode`, as if it were an XML node. In the taskbar drawing, the rectangle for the clock and tray area is called `darkBounds2`, which names neither its role nor any "first" one. Readers have to trace each use to work out what these are. Give both variables descriptive names. Behaviour and rendering must stay exactly the same. This is part of a wider readability cleanup of the lobby code.

In the `Lobby` class, the loop over `Framework.FileSystem.Desktop.ChildNodes` stores the result of `ReadFileSystemIcons.CreateIcon(node, this)` in a nullable `IconInfo` called `returnNode`. It checks `HasValue` and then unwraps it into `icon`. The name suggests an XmlNode, but the value is an icon descriptor, and a real `node` sits right beside it in the same loop. I'll rename it `createdIcon`, which says where it came from and sits naturally next to the unwrapped `icon`. In the render path, `darkBounds2` is the bottom-right rectangle from `Framework.RectPositionToAbsolute(new Rectangle(-2, -2, 98, 22), ScreenDimensions, Framework.Side.BottomRight)`. Several things use it: `dateNAudioImage` is drawn at its offset, it gets a lit border, the time text is centred vertically on it, and two 1-pixel separator lines go at its left edge. All of that is the system tray, so `trayBounds` fits.

I keep this to renames only. I could also fold in the separator drawing or pull the tray rendering into a helper, but that would mix structural changes into what should be a no-risk readability pass. I'm not touching `startBounds`, `desktopTarget.Width - 11`, or the colours for the same reason. Nearby cleanups in other lobby files follow the same spirit: collapsing a redundant temporary around `talker`, inlining a scroll value, using `Player.StNormal` instead of `0`, and expressing `ScreenDimensions` through named width and height. This change is the part that belongs to `Lobby`.

The risk is missing a use and either breaking the build or, worse, shadowing something. Both variables are block-local, so the compiler catches any leftover reference. I need to make sure `trayBounds` and `createdIcon` don't collide with existing fields or locals in `Lobby`. That still needs a quick search, though a collision there would probably show up as a compile error or warning too.

Since nothing behavioural changes, there is little for a test to check beyond compiling. The useful check is visual: the desktop icons load at the `x`/`y` positions from their XML attributes, and the tray image, clock text and separator lines render in the same places as before.